This file carries dead code and needless noise that trips compiler and analyzer warnings. The UDP test handler declares a BackgroundWorker local that is never used. Both UDP routines cast an IPEndPoint to EndPoint explicitly, which is redundant. The file should be warning-free, with no change in behavior, as part of a wider cleanup across the project.

In the UDP test handler, once the port text parses, the code sets a local `worker` to null and then to `sender as BackgroundWorker` when sender is non-null. Nothing after that reads it before `udpSrv(portnum)` and `udpClient(portnum)` run, so the local and its assignment can go with no effect. The `as` cast has no side effects, so removing it is safe even when sender is something other than a BackgroundWorker.

In both UDP routines, `Remote` is built with `(EndPoint)(sender)` where `sender` is an IPEndPoint. IPEndPoint derives from EndPoint, so the implicit upcast is enough. `Remote` still has static type EndPoint, which `ReceiveFrom(data, ref Remote)` needs, because a ref argument must match the parameter type exactly. That is why I keep the declared type and drop only the cast. Nothing here calls for new tests. A clean build, plus the existing UDP echo check still sending and receiving, is enough to confirm the change.